BeeperSync's pulses and timestamps follow the local PC clock, which drifts and is never checked against real time. The app should keep itself in step with a network time server that the user can choose and that is remembered between runs. It should also show the current offset, or why syncing failed.

The Constants class already holds a LocalClockOffset plus pending s_NewLocalClockOffset fields for the pulse thread. Nothing fills them from a real time source, though, and there is no setting for which server to ask. The new NTP exchange reads its server from Constants.NTP_SERVER, and the main form's text box writes to that field and then calls Constants.Save(). So the server needs a static field that is loaded from Settings.Default at startup and written back in Save, the same way ADJUST_FOR_SPEED, DOWNLOAD_SPEED and UPLOAD_SPEED are handled. That keeps a single place where tunables live and persist.

The settings class needs a matching user-scoped NTP_SERVER string, defaulting to pool.ntp.org. An empty value has to be tolerated, because the NTP client answers "no server set" instead of trying to connect. A test should confirm that a changed server survives Save() and reload, and that the default applies when no user value has been stored yet.